The success panel's unlock logic for HDC and TKC is hard to read. The locals `maa`, `mab` and `ma` tell a reader nothing. Each is set to 1 and then overwritten on the very next line. The HDC branch also computes the same next index twice under two different cryptic names. I'd like this cleaned up so it reads clearly, with exactly the same unlock behaviour. That is, the next map and ship index is capped at 6 and stored under the same PlayerPrefs keys.

In `init`, the HDC branch takes `ExchangeHDC.mapNum+1`, clamps it to 6 when it reaches 7 or more, and sets `hdc_map` plus that number to 1. It then repeats the identical computation in a second variable to set `hdc_ship` the same way. The TKC branch does the same for `tkc_map` using `ExchangeTKC.mapNum`. Every one of these variables starts at 1, and that value is dead because it is overwritten immediately. The names `maa`, `mab` and `ma` look like they were picked only to avoid clashing. The cost is readability, not behaviour.

I'll declare each value where it is computed and name it `nextMap` or `nextShip`. Because the HDC and TKC branches are separate blocks, both can use `nextMap` without a conflict. I could compute the HDC value once and reuse it for the ship key, but I'll keep two variables. That leaves room for the ship unlock rule to diverge from the map rule and makes the intent explicit. The `>=7` cap stays exactly as it is, and the existing comment about maps 5 and 6 still describes it correctly. Statistics and table-screen calls are untouched. Nothing outside this method reads these locals. A test should confirm that mapNum 3 sets `hdc_map4` and `hdc_ship4`, that mapNum 5 and 6 both set index 6, and that TKC sets `tkc_map` with the same capping.